Mapping a SOAP response into output documents crashes with an out-of-range exception when a configured SOAP path ends exactly in the array wildcard "[*]" with nothing after it. Such paths should work like other array paths and not abort the mapping. The COM data types namespace has also moved to XPlmComDataTypes, and this code must build against it.

Both places that find the global array in a SOAP path take the first "[*]" with IndexOf. They then cut the path with Substring(0, indexGlobal + 4). The intent is probably to keep the wildcard plus the separator after it. But "[*]" is only three characters long. When the path ends with the wildcard, indexGlobal + 4 is one past the string's length, and Substring throws. This happens in the loop over soapPath keys and again in the branch that works on exploredGlobalArraySOAPPath.

I plan to cap the length with Math.Min against the string's length at both places. That way a trailing "[*]" gives back the whole path, and longer paths are cut just as they are now. I don't want to change the offset to +3, because that would alter what every path with a tail passes to GetValue. The using directive also moves from FenraTraComDataTypes to XPlmComDataTypes, in line with the other files. A test should map a response where the path ends in "[*]", and a second path that has a tail after the wildcard. The second one guards against the cut changing for normal paths.